When a calendar trigger's type has no registered resolution provider, the scheduler's next-run update fails outright and no schedule gets a next-run time. An unsupported trigger type should simply be left out of the next-run choice, so the other triggers still schedule normally.

Right now the code builds the closed provider type, ICalendarTriggerResolutionProvider<> over the trigger's runtime type, and passes it to ServiceLocation.DefaultUnityContainer.Resolve. The comment just below already says that a type with no exported provider should yield null and be dropped from the next-run choice rather than fail the whole update. Resolving an interface type that was never registered probably throws in Unity, though, so the null case the comment describes never arrives, and the exception aborts the update.

I plan to check IsRegistered(providerType) on the same container first and resolve only when it answers true, otherwise using null. That is cheaper and clearer than catching the resolution exception. Catching it would also hide real failures inside a registered provider's own construction. The null path that follows already handles a missing provider, so nothing downstream should need to change, though I still need to look at it to be sure.

A test should set up a trigger type with no provider alongside a supported one. It should show that the update completes and that the next run comes from the supported trigger alone.